The outliner only draws marker-style outlines, but I need numbered outlines for steps and sub-steps. Each nested list should count from 1, a parent list should carry on counting after its sub-list ends, and a new sub-list should start again at 1.

As far as I can tell, the Outliner produces prefixed lines through AddLine and tracks depth with Indent and Back, but it has no idea of a running count. Numbering needs state per open list, not per depth. The obvious shortcut is one counter per depth index, but that is wrong here. After "b" the next sub-list sits at the same depth as the earlier "sub" and would come out as 2 instead of 1. So I'll keep a stack of counters. Indent pushes a fresh zero, Back pops back to the parent's count, and AddLine increments the top and prints it. The numbered style is chosen in the constructor, so the existing styles should keep their current behaviour, which I still need to check.

The test should cover the awkward paths. Two Indents in a row make an empty intermediate level. The line "deep" must still be 1, and after one Back the next line at the middle level is also 1. After the second Back, "b" must continue at 2. Re-indenting under "b" must restart at 1. It should also fix the indentation at each depth: 3, 8 and 13 spaces before the number.